Two behaviours have no tests. When an operation on the timeouting objects pool runs past its timeout, callers should get a TimeoutException, and the object stuck in that operation should be disposed and replaced, so the pool does not keep lending it out. ServiceManager should reject a service name with a double quote that would end the sc argument and add extra options, such as a changed start type, before it runs anything.

The pool tests only cover the plain ObjectsPool: lending, returning and disposal. I want one test that pins down the timeouting wrapper. I build it over an inner pool of size 1, with a TimeoutingExecuter on a ThreadPooledJobExecuter and CurrentTimeProvider, and an InPlaceJobExecuter as the third argument. That argument is probably what the wrapper uses for its follow-up work, and running that work in place should make disposal happen before Operate returns, so I can assert it right away. The operation records its object and then blocks on a ManualResetEvent, with a 100 ms timeout. The test asserts a TimeoutException, then sets the event so the pooled thread does not stay blocked. It then checks that the hung object's IsDisposed is true and that the next lease returns a different object. With a capacity of 1, that last check shows the object was replaced, not just lent out again.

For ServiceManager, the start-type text for sc probably comes from the new EnumDescription helper, for example "auto". The service name is probably placed between quotes in the sc arguments, so a name holding a quote can end that argument early and add its own options. The test passes `svc" start= disabled` and expects an ArgumentException. The lambda covers both the constructor and ChangeServiceStartupType, so the check can live in either one. Either way it has to throw before sc is started, which keeps the test from touching real services.